In the write-mutation service, every call that starts a write transaction has to tell BeginWriteTxnRamModelBCache whether the transaction overlay probe table can be assumed empty. The eager path and the ingest-session path say yes and the deferred-WAL path says no. That assumption is easy to get wrong and leaves the cache correct only if each caller judges it correctly. The BeginTxn and telemetry-batch WAL appends also repeat commitVersion: 0 and eagerRedoOnly: false at every call. Starting a transaction's cache state should be correct whatever the path, and ordinary frame appends should not carry settings that never change.

Today the three places that open a write transaction handle the per-transaction RAM cache differently. The deferred-WAL branch calls BeginWriteTxnRamModelBCache with assumeEmptyTxnOverlayProbeTable false, and a comment warns that the overlay probe table may not be empty there. The eager branch and the ingest-session start pass true. Whether the cache begins clean therefore depends on each caller's belief about leftover state. If some path breaks that belief, for example a transaction that follows a deferred one, a stale probe entry could survive into the next transaction. I would rather the cache start not depend on callers at all, so every call site becomes a bare BeginWriteTxnRamModelBCache().

The alternative the code suggests is to keep the flag and audit each caller. That only moves the risk around, and the next new entry point would have to reason about it again. Dropping the parameter means the method itself has to do whatever the false case did, or clean up cheaply. I still need to look at its body and confirm it no longer takes the shortcut and that the eager path does not slow down noticeably. In the same pass, the BeginTxn append and the UpdateTelemetryPayloadBatch append in the telemetry-batch code always pass commitVersion: 0 and eagerRedoOnly: false. I am removing those arguments from these calls. AppendWalFrame needs those values as defaults or a two-argument overload, and I have to check the other callers that pass real values.

A test should run a deferred transaction and then an eager one, and also an ingest session, then check that no overlay probe entry from the earlier transaction is visible. Existing WAL tests should show that BeginTxn and telemetry-batch frames are written as before.